On the Violet Point survey screen, the input controls stay enabled while a survey is being saved. The user can change answers or submit again mid-request. The survey view model should disable the bound views while saving and re-enable them afterwards. Its enabled property should also share the same name as the one on the change-password screen.

Today the survey view model exposes the flag as AreViewEnabled, which backs onto _AreViewsEnabled through a setter that notifies. The save method, though, writes _AreViewsEnabled directly, both when it starts and at the end. Its own comment admits this skips SetValue. Because of that, bound views never hear that the value changed, and the form stays interactive during the save. I'll route both writes through the property so notifications fire. I'll also rename the property to AreViewsEnabled so it matches the field. The change-password view model is getting a property with that same name, so the two screens share one binding name. That means the XAML binding on the survey page probably needs updating to the new name too. I need to check for other references.

For edge cases: the re-enable at the end also runs after a declined confirmation, an invalid survey, or a send error. However, an exception thrown before that point would leave the views disabled. I won't wrap it in try/finally here, because that is a separate behaviour question. A test should check that PropertyChanged fires for AreViewsEnabled with false at save start and true at the end. It should also check the true case on the declined-confirmation path.